The filter chart does not yet paint itself. It has no grid, and nothing decides which response curves appear or in what order, so the summation line is not reliably drawn over the individual filters. The chart should show a grid spanning 20 Hz to 20 kHz with a line at every dB step across the configured range. It should draw every un-bypassed curve of the kinds the display setting selects, and draw the summation line last. Callers that only ever use one low/high shelf or low/high pass should be able to get it without passing a number.

The chart class holds its curves as child controls named by kind and number: "LowShelf1", "HighPass1", and so on. The LowShelf, HighShelf, LowPass and HighPass properties look those controls up by a required index, and the summation line is added as another child. Because the curves are transparent children, what they show depends on the parent drawing something behind them. The class has no OnPaint override of its own, so there is no grid, and nothing enforces which curves are visible or that the sum sits on top.

My plan is to override OnPaint on the chart and do all the drawing from there. I compute BigRect from the current size on every paint. The visible chart covers three decades, 20 Hz to 20 kHz, so each decade is Width / 3. FrequencyPosition spreads four decades from 10 Hz across BigRect, so BigRect has to start at -log10(2) decades and be about four decades wide. That puts 20 Hz at x = 0 and 20 kHz at the right edge. I should check that FrequencyPosition and ResponsePosition really do read from BigRect in the way I am assuming. For the grid, one pen built from _linecolor and _linewidth draws a horizontal line at each _DBstep from -_DBrange to _DBrange. It also draws vertical lines at the 1–9 multiples of each decade, limited to 20–20000 Hz.

For the curves, I walk Me.Controls as Filters and classify each one. EQGraph maps to DisplayMode.PEQ, the two shelf graphs map to Shelf, and everything else defaults to Pass. A curve is drawn only if it is not bypassed and (_Display And Kind) = Kind, so Display works as a flag set. I set the SummationLine aside and draw it after the loop, so it always ends up on top whatever its position in the control collection. I considered letting each child paint itself in z-order, but that gives no single place to apply the Display filter, and the sum's place in the stack would depend on the order controls were added.

The sum is the subtle part. It reads the responses of every un-bypassed curve, including ones the current Display mode hides. So I refresh any curve with NeedsRefresh before deciding whether to draw it, not only the visible ones. I also mark the sum NeedsRefresh on each paint so it is always rebuilt from up-to-date children. Iterating Me.Controls as Filters assumes every child is a Filters. That probably holds, but anything else added to the chart would throw, so it is worth a look.

Making the shelf and pass indices Optional with a default of 1 fits the common setup of one of each. Existing calls that pass a number keep working. Callers elsewhere, such as ControlPanel, are moving from Chart.Item to Chart.EQ for the PEQ bands. I still need to check that every old Item call site is updated and that the Display property and its DisplayMode values exist with these flag semantics.

A test should pin down several things. A 20 Hz gridline falls at x = 0 and a 20 kHz gridline at the right edge. A curve that Display hides is not drawn but still counts in the sum. Turning the PEQ flag off in Display hides EQ curves but not shelves or passes. The summation line is painted after every filter. LowShelf() without an argument returns the same control as LowShelf(1).